Several role and privilege operations report the wrong result. Methods that run a stored procedure and then check its `@ReturnValue` output, or the affected-row count after creating a role, seem to read nothing useful. Successful deletes and removals can come back as failures, and later commands on the same connection may fail too. Separately, saving a role that has no privileges tries to add an empty privilege set and can flag the whole update as failed. Role creation, update and privilege removal should report success or failure correctly, including when a role has no privileges.

In several places the code calls `command.ExecuteReader()` and then straight away reads `command.Parameters["@ReturnValue"].Value`, or `sqlDataReader.RecordsAffected` in the role-insert path. With SqlClient, output and return parameters are only filled in once the data reader is closed, so while the reader is open those checks most likely see null or an old value. The method then reports failure even when the procedure worked. An open reader also ties up the connection, so any later command on it in the same scope would probably fail. The fix is to call `sqlDataReader.Close()` right after `ExecuteReader()` in each of these methods, before anything reads parameters or `RecordsAffected`. `RecordsAffected` is still valid after closing.

The code also suggests switching these calls to `ExecuteNonQuery`. I'm not doing that. The surrounding code is built around a `sqlDataReader` variable, and the insert path uses `RecordsAffected`, so an explicit close is the smaller and less risky change. The cleanup code that probably closes the reader later still needs a look, but calling `Close` on a reader that is already closed does no harm.

In the role update, once old privileges are removed, `AddPrivilegesToRole(role.GetPrivilegesAsStrings(), role.RoleName)` is called no matter what it gets. If the role has no privileges, that list can be null or empty, and `AddPrivilegesToRole` probably returns a non-zero value, which sets `success` to false. I'll store the list in a local, call the method only when `success` is true and the list is non-null and non-empty, and pass the same local so the list is built once.

Tests should cover:
- updating a role down to zero privileges returns success;
- creating a role returns a non-empty id when the insert affects a row;
- each delete or remove method returns the procedure's real result;
- a second command on the same connection still works.